Disposing the text search service today only sets the disposed flag and leaves its handlers attached to every searchable text's OnTextChanged. The searchable texts then keep the disposed service alive, and a later text change can still call into it. Disposal should detach these handlers.

Dispose(bool) currently returns early if _disposed is already set, and otherwise only sets the flag, after which every public member throws InvalidOperationException. Each searchable text held in _tagsWithSearchableTexts still has SearchableTextOnTextChanged subscribed to OnTextChanged. Those event sources outlive the service, so they keep it reachable. A text change after disposal still runs the handler on a disposed object, and depending on what the handler touches, that may throw.

The fix is to walk every tag's SearchableTexts, flattening them with SelectMany, and unsubscribe the handler. I do this only when disposing is true, because managed objects should not be touched from a finalizer path. The early return on _disposed keeps a second Dispose harmless. I also update the summary comment so it no longer says the method only sets the flag. A test should dispose the service, raise OnTextChanged on a registered text, and check that the handler does not run.